The exported card template file comes out wrong in two ways. First, each template record leaves its template identifier unset, even though the row it is built from has the value. Second, the file written before encryption carries stray trailing bytes after the real records. On top of that, when an error interrupts the operation inside a database transaction, the transaction is left open and is not undone. I want correct template records, exact file content, and a clean rollback when a failure happens.

Three separate things are wrong here. In the loop that fills `_cardTemplatRegs` from each row, most fields are read through `Extensions.DBToDecimal` and converted: sector, backup sector, version, time group and so on. `TemplateId` is never set, though the row has `_CTE_ID`. So every record probably goes out with a default id. I'll set it the same way as its neighbours, converting to a byte like `TemplateVersion`. A value above 255 would throw, just as the sibling byte fields already would.

The second bug is the stream copy. The records are appended to `_memoryStreamHeader` using `_memoryStreamRegs.GetBuffer().Length` as the count. `GetBuffer()` returns the whole backing array, which is usually bigger than what was written. That means unused zero bytes follow the records and then get encrypted into the file. Using `(int)_memoryStreamRegs.Length` copies exactly the written bytes. I could use `ToArray()` instead, but it makes an extra copy for no gain. Casting to int is fine at these sizes.

The third problem is in the catch block near the top. It records the exception in `pOperationResult` but leaves `pTransaction` open. I'll roll it back when it isn't null, wrapped in its own try/catch. That way a failed rollback, for example on a connection that is already broken, can't hide the original exception. I still need to check whether callers or a finally block also dispose or roll back, so nothing happens twice in a harmful way.

Tests should check that the output length matches header plus records exactly, and that each record carries the right template id. A forced failure should leave no committed changes.